Several geometry helpers give wrong answers in ordinary cases. AngleToXAxis measures the angle the wrong way round, so a line heading down and to the right reports π/4 when it should report 7π/4. Sorting points along a direction misplaces points that lie behind the reference. Asking an arc for the parameter at its end point does not reliably give 1. Callers use these values to orient and order geometry, so all three should follow the usual conventions, and tests should hold them there.

`AngleToXAxis` now returns `GetVector(line).AngleOnPlaneTo(XYZ.BasisX, XYZ.BasisZ)`. That is the angle swept from the line's direction to the X axis about Z, which is the clockwise angle of the line. For the line from (1,1) to (3,-1), with vector (2,-2), the current test expects π/4, so it enshrines the wrong value. The name suggests the counterclockwise angle from X to the line. Swapping the receiver and the argument, to `XYZ.BasisX.AngleOnPlaneTo(GetVector(line), XYZ.BasisZ)`, gives exactly that. I prefer the swap to computing 2π minus the old result. The swap keeps the range that `AngleOnPlaneTo` already returns, and it avoids turning a zero angle into 2π.

The test should pin this down from both sides. It should expect 7π/4 for the descending line. It should also cover a vertical line from (1,1) to (1,3), which must give π/2. That second case tells the correct sense apart from its mirror, which would give 3π/2.

For `SortPointByDirect`, the current test uses only points ahead of the origin along (1,1). An ordering by unsigned distance would pass it unnoticed. Adding (-2.5,-2.5) and expecting it first forces an ordering by signed projection. The sort probably needs a fix too, and I still need to check how it projects. For the arc helpers, the existing checks cover parameters 0 and 0.5 on both the counterclockwise and clockwise quarter arcs. The end point (0, side) should map to 1 on both. An angle that wraps, or a clamp that loses the end, would probably break there, so `GetParamAtPoint` needs a look. Alongside this, the link-curve test gets an out-of-order chain pick, and the Chinese-initials test gets an extra case, with whatever fixes those call for.